Loading an ink window should go through one cross-platform path, but today the parameters handed to that loader cover only the view model, index, undo callback, screen info, screenshot callback, mouse-wheel flag and pen-size up/down. The native pieces the window needs are not part of it: the ink canvas and cutout factories, images, key handling, the screen's UI scale, the OS type and the shift-key state. Nothing describes what the loader gives back either. Without both, every platform keeps its own window-setup glue. The loader needs everything passed in and a single well-defined result returned.

Right now LoadInkWindowParams<K, I> holds viewModel, index, addNewUndoState, screenInfo, takeScreenshot, mouseWheelChangesSize, penSizeUp and penSizeDown. It is an immutable class with one constructor that sets each get-only property. That is enough for the mouse-wheel and pen-size behaviour, which the tests check. It is not enough for the loader to build a window. The native canvas, the cutout, images and keyboard handling all still have to come from platform code.

So I'm adding the native factories as function values, typed like the rest of the class. createInkCanvas takes a tuple of the window, a colour subject, a size subject and two doubles. It returns the StandardInkCanvas together with its Container and Content. createCutout takes the window and returns a CutoutController with its Container and Content. keyHandler takes a tuple of two bools, a K array and a K, and the summary says it receives the window's key downs and ups. I'm also adding images as an ImageProvider<I>, osType, isShiftDown as a BehaviorSubject<bool>, and uiScale as a double. The summary states that screenInfo.bounds are pixels and uiScale is pixels per UI unit. That conversion is easy to get backwards, so it belongs in the doc rather than left to guess.

I could make the loader return a tuple or an F# record. A plain generic class in the same style keeps the C# side consistent, so I'm adding LoadedInkWindow<K, I>. It holds content, which is the window's Content.Window to render and show through window, plus the window itself. It also holds clearAll, which takes whether this is the last screen, and restoreUndoState, which takes a tuple of the Stroke and TextItem arrays. The rest are close, dispatch (which runs a thunk, probably on the window's UI thread), strokes (which returns the current strokes), updateTopMost and dispose. Naming each member makes the platform callers clearer than they would be with positional tuple items. Both classes stay [Serializable] and sealed like the existing one.

Edge cases: the new parameters are reference types apart from uiScale and osType. Tests that don't touch canvas creation can pass null for them, just as they already pass null for addNewUndoState and takeScreenshot. A uiScale of 1 is the neutral case. Every member I'm adding is get-only and set once in the constructor, so both objects stay immutable.

Adding constructor parameters breaks every existing caller. The test helper Params in the tests must now append null, null, null, null, 1, OSType.MacOS, null. The platform code that builds LoadInkWindowParams will need the real factories, image provider, key handler, scale, OS and shift subject. Those call sites, and whatever code consumes the loader's result, still need a look once the loader is changed to return LoadedInkWindow.

For tests, the existing click-through and mouse-wheel tests should keep passing with the extended constructor. That shows the new fields don't affect that logic. A constructor round-trip check should show each new argument comes back from its property, especially uiScale and osType. Once the loader uses these, a test with stub factories should check that createInkCanvas and createCutout are each called with the window. It should also check that the returned LoadedInkWindow exposes that same window.